Several server behaviours have no test coverage, so a regression in any of them would go unnoticed. Renaming a DECT system should be recorded in the change log as a change. Re-queuing a port provisioning task while one is still unfinished should count as a retry. The trunk recording log should sort correctly by user name and by action. Removing the AudioCodes day-one configuration should queue a deprovisioning task. A synchronous profile save that keeps failing should report the error to the caller. Tests should pin down each of these outcomes.

Each of these five behaviours lives in a different part of the server: the admin facade and the platform change log, the provisioning task data adapter, the trunk recording data adapter, the port provisioning tasks, and the phone client facade. None of them has a test, so they belong in the existing test class next to the free status text test. Writing them as facts against the real test database, not as mocks, fits what the class already does with its Database helper. It also exercises the SQL behind the change log, the task queue and the recording log. That SQL is where sorting and state transitions usually break.

For the DECT case I sign in as admin, create a system through CLorveniaFacadeImpl, then put the same system back with only the name changed. I then query the change log over a window from a day before now to a day after, which tolerates clock skew between the test and the database. I look for the single entry whose item name is the new name and whose attribute is Name, and I assert its kind is KindOfChange.Change rather than an insert. The adapter's name, PlatformDataAdatper, is spelled oddly. I use it as it is, since that is what the project calls it.

The retry case adds a port provisioning task for port 9001 twice in a row, without the first one finishing. I then parse the stored request document and check that ProcessStep reads "Retry". The day-one case calls OnAudioCodesDayOneConfigRemoved and looks among the new tasks for the one whose item is "Remove Customer". I check two things about it: the task type is Deprovision, and the Action field inside its JSON request matches the same enum value. Checking both catches a mismatch between the row and its payload. Both tests first touch Database.ConnectionString, probably to make sure the database is set up before the adapter runs. They need new usings for Newtonsoft's JObject and for the provisioning task namespace.

The trunk recording test needs one recording with two log entries by different users: a download by "rec-b" and a delete by "rec-a". A download log entry is keyed by file id. Adding a recording probably leaves FileId empty, so I set it directly with a raw UPDATE. I filter the log by the "rec-" prefix so other rows cannot interfere. Sorting by user name must give rec-a then rec-b. Sorting by action must give rec-b then rec-a, so the download action sorts ahead of the delete. Two assertions with opposite orders mean they cannot both pass just by accident of insertion order.

The profile case creates a user with an admin profile, signs in as that user, and calls setUserProfileDataSync with a short byte array. The expectation is that when the save fails on both attempts, the error reaches the caller as a FaultException rather than being swallowed. I should still confirm what makes this save fail in the test environment. The test only holds if the failure is real. I use ThrowsAny so that subclasses of FaultException also count.

The new facts need extra usings: System for DateTime and Guid, System.ServiceModel, the cloud configuration controller, and the model info and parameters namespaces. No production code changes are involved.